When a shape's points extend into negative coordinates, its relative points are not normalized: they keep negative values instead of starting at zero like other shapes. Shapes also get lost in hash-based collections after they are moved, scaled or re-pointed. Both should behave consistently.

When rebuilding relative points I compute minX and minY over the points, then shift every point by an offset. Today the offset is applied only when the minimum is positive. With a negative minimum the offset is zero, so relative points keep negative coordinates and the shape's origin no longer matches its top-left point. The fix is to always shift by -minX and -minY. A zero minimum is unchanged, and a negative one now moves the points up into the positive range. A test should build a shape with negative points and check that the smallest relative X and Y are both zero.

GetHashCode currently hashes Left, Top, ScaleFactor and both point collections. All of these change while the user edits a shape, so an instance stored in a dictionary or HashSet ends up in the wrong bucket. I'll hash only ObjectShapeType, ObjectDetectionType and AbsolutePoints?.Count. Instances that are equal should agree on these, though I still need to confirm that against GetEqualityHash. The count still changes when a point is added or removed, so that case stays mutable. A test should check that the hash stays the same after moving or scaling a shape.